The generated stubs build their input structs by passing the `Definitions` input type through a redundant `as StructType` cast or an explicit `(StructType)` cast before handing it to `StructValueBuilder`. This is noise repeated across every stub method. It also hides type mismatches: a failed `as` would quietly yield null. The call sites should pass the definition value directly, and the compiler should check the type.

In `Set` and `SetAsync`, the builder is constructed from `SupervisorServicesDefinitions.set_Input.Value as StructType`. Other stubs follow the same pattern, and one compliance stub also casts when it passes the input type to `InvokeMethod`. The privilege-checks stub already passes `listInput.Value` to `InvokeMethod` uncast. That suggests the definition values are, or are about to be, typed as `StructType` for the input definitions, which would make the casts dead weight. If that typing holds, an `as` can never produce null. If it doesn't hold, a null would only surface later inside the builder instead of as a compile error.

I drop the cast here and in the matching stubs rather than keeping explicit casts, so the compiler does the checking. I still need to confirm that `set_Input` is declared as a `Lazy<StructType>` or similar. If it isn't, the call no longer compiles, and that is the signal I want. Behaviour should be unchanged. A build of all stubs, plus a test that `Set` still produces an input struct with `cluster`, `service_ID` and `spec`, covers it.